The slip detector is not safe against concurrent use. IMU updates come in on one thread while other code can toggle whether the detector is enabled or call Reset at the same time. The result can be a torn state: an update that runs half on old data and half on reset data, or a stale slip status after a reset. Reset, enable/disable and Update should behave as if they never overlap.

Right now `_isEnabled` and `_resetOnNextUpdate` are volatile. Volatile makes each single read or write visible, but it does not make a group of operations atomic. The IsEnabled setter checks the value, calls Reset, then assigns, with no guard. Reset writes `_status`, `_estimatedSlip`, `_resetOnNextUpdate` and `SlipInfo` one after another. Update reads `_isEnabled` and probably reads and writes those same fields across many steps. So a Reset can land in the middle of an Update, and the update then overwrites the fresh Unknown state with a result computed from the old baseline. Two setters racing can also both pass the equality check.

I'll add one private lock object and take it in the setter, in Reset and around Update. I'll move the body of Update into a private UpdateCore so the locking stays in one thin wrapper. C# locks are reentrant, so the setter can call Reset while already holding the lock. The volatile modifiers can probably stay. Anything else that touches these fields outside these methods still needs a look.

A test should run Update in a loop on one thread while another thread toggles IsEnabled and calls Reset. After a Reset completes, the next observed SlipInfo should be Unknown, not a stale result.